In 16-bit mode with 16-bit undo turned off, normalizing a picture after loading a new one and flattening it produces a result from stale data instead of the current picture. Normalize should always work from the current 16-bit picture, so its output matches what the user sees.

In the 16-bit branch, after drawP3Print reports "16bitﾃｰﾌﾞﾙで平準化", the code calls subBoke416 with Fuka3, Wght, PhotStd.BmpWdt2, PhotStd.BmpHgt2 and PhotStd.BmpTb4. The other arguments describe the working picture, but BmpTb4 is probably the 16-bit undo or backup table. When 16-bit undo is off, that table is likely never refreshed after a new file is read and flattened. Normalize then smooths old data, and the pixel counts it prints are wrong too. The fix is to pass PhotStd.BmpTb2, the same working table whose width and height are already passed. I am not copying data into BmpTb4 first, because that would only tie normalize to the undo setting again. I still need to check what subBoke416 writes back and whether anything later expects BmpTb4 to have been touched.

A test should read a checkerboard of two greys and normalize it. It should then turn 16-bit undo off, flatten to 150,150,150 and normalize again. Every pixel should stay 150,150,150. Separately, the error path at catchIt now resets SagyoChu, so after a bad TextBox value the program is free again and a retry does not report "application busy.". The GeometryTests case covers that.